When opening a crafting file fails, the error dialog is backwards. A file saved by a newer version gets only a generic "Failed to open file" title, while other failures get the newer-version message. The newer-version explanation should appear only when the file really comes from a newer version.

In HandleOpenError, the early-return branch shows only the title with an OK button. Today it runs when openSaveException?.Cause equals ECause.newerVersion. Every other case falls through to the code below, which by the existing comment is the newer-version message. That includes a null exception from the generic catch and any other cause. So the condition is simply inverted. The smallest fix is to flip the comparison to != and leave the title-only branch and the fall-through body as they are, rather than swapping the two bodies. The comment also needs rewriting, because it currently describes the wrong behaviour as intended.

The null case matters. With a null exception, the ?. yields null, which compares unequal to newerVersion, so it takes the title-only path, as it should. A test should cover three cases. A newerVersion cause shows the newer-version message. A null exception shows only the title. Some other cause also shows only the title.